ProjectManagement ignores its own order-management session file unless the program's general session file also exists. Its saved order settings should load whenever that file is there. Separately, working out a free file name should follow one shared rule instead of a private copy.

When the session data is created, the code starts from the production instance. It then checks whether the general `Elvadex.Common.IO.Paths.SessionFile` exists, but it loads `Paths.OrderManagementSessionFile`. These are two different files. If only the order-management file exists, its saved settings are silently skipped. If only the general one exists, the load is attempted on a missing file and relies on the surrounding try to cope. The fix is to test for the same file that gets loaded. When the file is present but has no OrderPaths, the production defaults are still kept, so that path needs no change.

`GetFreeFile` carries its own loop. It tries the plain name, then appends " 1", " 2" and so on with a space. I want it to delegate to `FileIO.GetFreeFile` so the naming rule lives in one place. I still need to check that the shared helper uses exactly the same format. I keep the public static signature and `NoInlining` so callers stay as they are.

Tests should cover three things. With only the order-management file present, its OrderPaths are used. With neither file present, the production defaults stand. When "report.txt" and "report 1.txt" exist, the free name is still "report 2.txt".